When the playlist auto-saves, it stores only the selected row and drops the playback position inside the current track. On reload, playback starts that track from the beginning. The saved state should remember both the row and how far into the track playback was, so it resumes there.

Options.Main.PlaylistMediaPosition is one double that carries two things. The whole part is the playlist row, and the fractional part is the position as a fraction of duration, clamped to 0..1. Right now the playlist save writes listViewItems.SelectedIndex straight into it, which wipes the fraction. The player's position save also overwrites the whole value with dPosition, which wipes the row. Each writer clobbers the other's half, so I can't make just one side correct. I'd rather keep this single setting than split it into two, since the reload path probably already splits whole and fractional parts.

So each writer has to keep the other part. The playlist save adds SelectedIndex to the existing fraction, which is the value minus its Math.Floor. The player save adds dPosition to the Floor of the existing value. Some edge cases still need a look. If dPosition reaches 1.0, the sum rolls over into the next row. If SelectedIndex is -1, the result is negative. A test should save a row, then a position, then the row again, and check that both parts survive in either order.